BountyQuest's quest-item creation and its kill-tag parsing use placeholder local names like img2, array and text. This makes the code hard to follow, especially SetKillTags, where it is unclear what the split parts mean. Readability cleanup is happening across the codebase. I want these locals renamed to say what they hold, with no change in behaviour.

In BountyQuest, the quest item's image is turned into a Sprite through Sprite.Create. That sprite sits in a local called img2, which reads like a second texture rather than the sprite passed to the Item constructor. SetKillTags splits prop on ':' into array. It takes array[0] into text and compares it with "Skeleton" to set EnemyBountyGroup to SKELETON. After a branch that returns, it parses array[1] into GoalAmount, falling back to 5 and logging an error if the parse fails. The names hide the format: the first part is the target type and the second is the count. I rename img2 to sprite, array to tags, and text to targetType. Nothing else in these methods needs to change. The logic, the split character, the comparison string, the fallback value and the log message all stay the same.

I could have gone further and replaced the index access with a small parsed struct, or guarded against a missing second part. That would change behaviour, though, and this pass across other files only renames locals, inlines one local and swaps numeric literals for enum values. Since every rename is a local, no callers are affected. A test should feed a prop such as "Skeleton:7" and check that EnemyBountyGroup and GoalAmount come out as before. It should also feed a value whose count part does not parse and check that GoalAmount still becomes 5.